The entity Create factories, starting with QB_CustomerMaster.Create, change the PersistenceManager's checkpoint state as a side effect by clearing checkpoints on exit. Callers should own checkpoint lifetime, so creating an entity should leave the manager's checkpoints exactly as the caller set them.

Today QB_CustomerMaster.Create records manager.IsCheckpointing into callerCheckpointing before its try block. A finally then calls manager.ClearCheckpoints whenever that flag was false, on success and on failure alike. This is a manager-wide action hidden inside a small factory, and it repeats a pattern copied across many sibling factories. Whether checkpoints are kept or dropped is a decision for the code that runs the larger unit of work, not for a helper that creates one row. So I am removing the finally and the now-unused callerCheckpointing local. I am not keeping a narrower guard, because any clearing here still reaches past the factory's own scope. The success path and the logged null return on failure stay as they are.

The same cleanup goes into the sibling factories, including the ones for QbExportAccount, ASPDNSF_Product, QB_TaxCode and the vASPDNSF_Order code. Where a catch rolls back only a checkpoint the caller did not own, as in ReceivingPayment, that rollback goes too. One thing still needs a look: if any factory opens a checkpoint of its own inside the try, removing the finally would leave that checkpoint open. Callers that relied on the implicit clear probably need to clear checkpoints themselves. A test should show two things. When the caller has a checkpoint open, that checkpoint is still there after Create, on success and when Create returns null. When the caller has none open, Create does not call ClearCheckpoints.